The expense-kind aggregate popup has no way to build a row from an aggregate stack entity combined with its master entry. The stack supplies the code and selection state, and the master supplies the name, remarks and order. A row must still appear when the master entry is missing. Check changes must be reported back so the caller can track selections.

Right now the item class has at least one constructor that ends by setting RpIsChecked.Value from an isChecked argument. None of them takes an ExpenseKindAggregateEntity from the stack together with the matching ExpenseKindAggregate master. I want one constructor that takes both and also takes an Action<string, bool> callback. It takes the code and the initial IsSelected from the entity and keeps the entity in RpExpenseKindAggregateEntity. It takes the name, remarks and display order from the master. The master may be null when a stack code has no master row, so I read those fields with null-conditional access and fall back to 0 for DisplayOrder.

I record InitialIsChecked so the view model can probably compare it later. I set RpIsChecked before subscribing, which likely keeps the initial value from being reported as a change, though that depends on how the reactive property replays values. SelectionChanged and RpIsCheckedChanged still need a look to confirm they carry the code and the new flag. The popup view model that builds these rows has to call this constructor. Tests should cover a null master (the name and remarks stay null and the order is 0), the initial check taken from the entity, and one callback per user toggle.